The data-access helpers that map query or stored-procedure results onto model objects silently swallow every exception. A malformed SQL statement or a column whose value can't be converted currently produces an empty or default result instead of an error, which hides real bugs. Failures should surface to the caller.

Each object-mapping and list-mapping helper in the general data class wraps its work in a bare catch with an empty body. After the catch it returns obj or listData, so whatever was half-built, or the default, comes back as if the query had succeeded. That is the cause: a syntax error, a failed procedure call or a type mismatch while assigning a column to a property never reaches the caller. The fix I want is a rethrow with a bare `throw;` in each of those catch blocks, which keeps the original stack trace. I am not wrapping the exception or dropping the try entirely, since any cleanup the try structure supports probably should stay as is. There are seven such blocks, and all of them need the same treatment.

The tests should pin down three paths. The first is TextObject with a column value that can't be converted, namely 'one' for EmployeeIndex. The second is TextObjectList with truncated SQL. The third is ProcObjectList on test_setups when it gets parameters renamed to a key the procedure doesn't accept. ThrowsAny is the right assertion because the exact provider exception type varies.